The wire rows in the route panel rely on a small helper class whose name and members are cryptic: `gh`, with a back-reference called `bev` and a click handler called `bew`. Anyone reading or changing the "PERCORSO FILO" button logic has to work out what these mean. Give them descriptive names that say what they are. Route inspection and editing must behave exactly as before.

Right now `AddWireRow` on `RoutePanelState` creates one `gh` per wire. It holds the wire and a back-reference `bev` to the panel state. The button's Click is wired to `gh.bew`, which opens `WireRouteWindow` as a dialog and returns early on null (cancel). On a real choice it calls `BeforeEdit`, updates `RouteMode` and a copied `RouteSegmentIds`, and refreshes the views. It then rebuilds the panel and re-shows properties if a segment is selected. None of that logic is wrong. The names alone hide intent. I'll rename the class to `WireRouteRow`, the field to `panel`, and the handler to `OnInspectRoute`, which follows the usual On-event convention. The local `_project` in the handler looks like a field, so I'll rename it to `project`.

The class is `partial` and split across two files, so both declarations have to be renamed together or the build breaks. Every `bev.` access in the handler has to change too. I'll keep the member visibility and the public fields as they are, because this is a naming-only change, not a redesign. I should search the project for any other use of `gh` or `bew`, probably none. Nothing behavioural changes, so there is no new test logic. Any UI test that finds the button by the "InspectWireRoute" name should still pass, including the cancel path leaving the wire unchanged.